Crystals drift across the screen at the same pace no matter how far a player gets, so high-scoring rounds feel no harder than the opening. Crystal speed should increase as the score rises, making longer games more demanding.

As I read the crystal movement, it uses a fixed speed, and nothing ties it to SR.score. The need is for speed to depend on the current score. I would rather read the score each frame than fix the speed when a crystal spawns, so crystals already on screen speed up as the score climbs. The speed should probably have a floor equal to today's value, so that early play with a low score stays as it is.

The play test should show this without relying on any exact formula. I would set SR.score to 3000, create a crystal at (20, 40, 0), wait one second so it settles, record its x, wait another second, and require that it moved left by more than 1.2 units. The boss test also uses Round with a boolean first argument that I want to switch to false. I still need to check what that flag controls and confirm that faster crystals do not disturb the boss timing at a score near 200.